The property viewer presenters no longer build against the shared property-definition and coordinate-settings code. Keys for property definitions are scattered across several classes (PropertyNames, PropertyTitle, PropertyGroupTitle, Strings, Category). The coordinate-order enum now has one member for easting-before-northing, replacing the old EastNorth and XFirst names. The reduced-measurement flyout registration also depends on pieces this domain build lacks. I want the TPS sets-of-angles target presenter and its siblings to compile again and to show the same rows, in the same coordinate order, as before.

Today the sets-of-angles target presenter builds its definitions in a fixed way. It always asks for the common group. When a technical point exists, it adds easting and northing, relying on the returned list coming back in that order, and then adds geoid separation and ellipsoidal height. It adds a count when there are observations. When a reduced measurement exists, it adds the reduced-help group and registers a flyout under that same category name. UpdateCoordinateOrder puts northing first for any coordinate order other than CoordinateOrder.EastNorth. Every lookup goes through PropertyNames, and that comparison names an enum member that no longer matches the settings type.

The shared code seems to have settled on one home for definition keys, which I'll call PropertyDefinitionKeys, and one name, EastingNorthing, for the easting-first order. Sibling presenters use PropertyTitle, PropertyGroupTitle, Strings.* and Category.Target as lookup keys, and they compare against XFirst. So this is not a one-file fix. Every presenter that fetches definitions or checks the coordinate order has to move over together, or the build stays broken. I'll keep the key member names the same, such as TPSSetsOfAnglesTarget_Easting, so the lookups resolve to the same definitions. I still need to confirm that each old key maps to an identically named member in the new keys class.

I could keep the old key classes as thin aliases. That would leave two ways to name the same definition, which is exactly the drift that caused this. Replacing the references is mechanical and keeps one source of truth. The flyout needs different handling. RegisterCategoryFlyout here pulls in ReducedMeasurementFlyoutViewModel, ResourceKinds.VisualizeKind and ResourcesExporting.Dom_ReducedMeasurementModule. These probably only exist in the other domain's build. I'll wrap the call in an OTHER_DOMAIN_VERSION conditional rather than delete it, so that build keeps the flyout. I'll do the same for the similar spots in the measurement presenter, RefreshReflectors and the correction re-boxing.

There are edge cases. Without the flyout, the reduced-help definitions are still added, so that category just appears without its flyout in this build. The comment about the flyout being registered under the same category then only applies when the symbol is defined. The coordinate-order logic keeps its shape: anything other than the easting-first value puts northing first. So any additional enum values still fall to northing-first, as before. The inline comments still say EastNorth and XFirst. They are worth a look so they don't mislead, even though behaviour does not depend on them.

A test should pin down three things. First, with the easting-first setting, easting precedes northing, and with any other order, northing comes first. Second, the definitions for a target with a technical point, observations and a reduced measurement come back in the expected order: common, easting, northing, geoid separation, ellipsoidal height, count, reduced help. Third, building with and without the conditional symbol both succeed.